The histogram control needs real statistics for the image it is given. For the combined intensity and for red, green and blue separately, it should count how many pixels have each value from 0 to 255. It should also give each value's share of all pixels, the lowest and highest value that occurs, the largest and smallest count among occurring values, and the total pixel count. Callers such as the example's histogram command print these figures. Separately, ticking or unticking a channel checkbox should visibly update the graph at once, not leave the old drawing in place.

The control keeps fields for the count and probability histograms, the min and max values, the min and max counts, and a pixel counter. I need one place that fills all of them from a Bitmap, with four channels: 0 is the intensity and 1 to 3 are red, green and blue. Reading pixels one at a time with GetPixel would be far too slow for photographs. So I lock the bitmap read-only as Format32bppArgb, which converts whatever the source format is to one layout, and walk it with an unsafe byte pointer. Each row starts at Scan0 plus y times Stride, and each pixel is four bytes in the order blue, green, red, alpha. Alpha is ignored. The intensity bucket comes from Dranefen.General.Imaging.GetPixelIntensity, called with red, green and blue. The project probably needs unsafe code enabled, which I should check.

After counting, a second pass over each channel's 256 buckets sets the probability to the count divided by the pixel counter. It skips empty buckets for the statistics. The first non-empty bucket becomes the lowest value, and the last one seen becomes the highest. The min and max counts come only from occurring values, so minCount starts at long.MaxValue and minValue starts at -1 as a "not yet found" marker. If the image has no pixels, those markers stay as they are, and the probabilities come out as NaN, because a 0.0 divided by 0 in floating point does not throw.

The checkbox handler only calls Invalidate. The painted picture probably comes from a buffer that Draw builds, so invalidating alone repaints the stale graph. Calling Draw before Invalidate rebuilds the buffer with the new channel selection. Whoever constructs the control still has to call Analyse with the source image before the first Draw, and I should confirm that.

A test should use a tiny bitmap with known colours, for example a few pure red and white pixels. It should check each channel's lowest and highest value, the largest count, and that the total equals width times height. It should also check that probabilities in each channel sum to one, and that toggling a channel checkbox changes the drawn output.